The mosaic post-effect and nearby code have misspelled and vague names, such as `_mosiacEffectMat`, `MossaicEffectMat`, `LoadTitileScene`, and locals like `vic` and `num`. The blur cutoff in `SetStep` is also a bare `500` that sits apart from the configured mosaic step range. I want the names cleaned up and the threshold tied to the shared mosaic settings, so the transition stays consistent when those settings change.

Right now `MosaicEffect` caches its material in `_mosiacEffectMat` and exposes it through `MossaicEffectMat`. Both are misspelled, and in different ways. `SetStep` turns blur on when the step is below a literal 500. The camera and level-loader tweens animate between `OrthoIso.Var.MosaicStepMin` and `MosaicStepMax`. So if `MosaicStepMax` is ever tuned, the literal would drift from it, and blur could stay on at the end of the fade or switch off too early. I'll compare against `OrthoIso.Var.MosaicStepMax` directly. That keeps the meaning "blur while below the fully clear step" with one source of truth. I'll keep the strict less-than, so reaching the max exactly still bypasses the shader. I should confirm that `MosaicStepMax` is probably 500 today, so behaviour doesn't shift.

The renames are private in this class, so only its own uses change. `LoadTitileScene` is public, though, so I need to find every caller and update it. I'll rename the tween locals to `step` in `CameraController` and `LevelLoader`, and rename `Circuit`'s `targetPos` to `selfPos`, since it actually holds `transform.position`. A check worth keeping is that `SetStep(MosaicStepMax)` leaves `needBlur` false and anything below it sets it true.